The live result screen picks reward behaviour by comparing item_type against bare numbers. The unlock sound and its follow-up handling key off 71, and the "opened main scenario" and "opened event scenario" messages key off 81 and 83. Nobody reading the code can tell what those numbers mean, and they can quietly drift from the icon type definitions. The checks should be expressed in terms of the named icon types. Behaviour should stay exactly as it is now.

In MenuResultTargetList, three checks compare item_type to literals. The first tests a target reward against 71 to play se_unlock_01 and run its follow-up handling. The second tests target_reward_list entries against 81 to append the OpenedMainScenario line. The third tests event_reward_list entries against 83 to append the OpenedEventScenario line. Other screens have the same habit, such as the shop comparing to 1, the exchange screens to 4, and the drop list to 0. The right fix is the same everywhere: compare against Icon.IconType members, cast to int because item_type is an int.

I use ReleaseMusic, ReleaseMainScenario and ReleaseEventScenario. Before relying on them, I need to confirm that the enum values really are 71, 81 and 83. If any value differs, this becomes a behaviour change and not a rename. I cast the enum rather than changing the field's type, because the field comes from the network data classes and is probably shared widely. A test should feed result data with item types 71, 81 and 83, plus a non-matching type. It should check that the sound plays and that the opened-scenario text appears only for the matching entries.